The phone stock query has two problems with its 7-day and 30-day sales columns. First, when the user leaves item code or barcode blank, the query fails outright because it refers to parameters that were never supplied. Second, when it does run, each branch row shows sales summed across every branch, sometimes inflated further, instead of that branch's own sales. The min/max stock target join also matches branches inconsistently. The query should work with any combination of filters, and each row should show the sales and targets of its own branch, without double counting.

Today the query joins two derived tables, sale7 and sale30, each built from t_rm_daysum. They filter with ds.item_no = @item_no and ds.item_barcode = @item_barcode, group only by item_no and item_barcode, and join back to the stock rows on item and barcode alone. GetParams adds @item_no and @item_barcode only when the trimmed condition is non-blank, mirroring the tests GetSqlString uses for the outer WHERE. That mirroring covers the outer filter, but the subqueries name both parameters unconditionally. So any search without both values sends SQL that references an undeclared variable, and the query fails.

Even when both are given, the figures are wrong per branch. The subqueries have no branch column, so every branch row for an item gets the same company-wide total. The outer select also wraps them in sum(). The outer rows group by b.branch_no, which is left(s.branch_no,4), and include st joins, so several stock rows can collapse into one output row. Each of them carries the same pre-aggregated sale_qty, and summing multiplies it.

For the parameters I'll always add both to the list: the real trimmed value when present, otherwise a VarChar 40 parameter set to DBNull.Value. In the subqueries the predicates become "@item_no is null or ds.item_no = @item_no", and the same for barcode. I prefer this to making the subquery filters conditional through the {0}-style string building. The subquery text stays fixed, and there is only one place that decides whether a parameter has a value. The outer WHERE still appends its LIKE clauses only under the same tests, so a null parameter is never referenced there. The comments on that test and on GetParams need rewording. The parameter is now always declared, and the test only decides whether it has a value.

For the branch problem, both subqueries will select and group by left(ds.branch_no,4) and join on left(s.branch_no,4), matching how b is joined. Because each subquery row is then already the total for one branch, item and barcode, the outer aggregate should be max rather than sum. Every duplicated outer row carries the identical value, so max returns it once, and isnull still turns a missing match into 0. The stock target join currently compares left(st.branch_no,4) with the full s.branch_no. That only lines up when s.branch_no is itself four characters, and it lets several sub-branch targets pile onto one stock row. I'll compare st.branch_no to s.branch_no directly so each stock row picks up its own target. The outer sum over min_qty and max_qty then totals targets per stock row.

Edge cases include: no item or barcode at all, where the subqueries scan daysum for every item, which is heavier but correct; only one of the two filters set; and a branch with no sales in the window, which should show 0. The date window logic is untouched and keeps the inclusive style-23 text comparison described in the existing comment. I also need the System using for DBNull.

A test should run the query with neither filter and with each one alone, and confirm it executes. It should check that two branches with different daysum rows for the same item show different week and month figures. It should also confirm that an item with several stock rows under one four-character branch reports sales equal to that branch's daysum total, not a multiple of it. Min and max should come from targets whose branch_no matches the stock row exactly.